The upload handler in KustIONPatternSR no longer compiles against the current shared pattern library. That library now lives under the TALMERA namespace, and it expects the generated "New Upload #" name in the pattern's Pattern property. The handler should build again and name fresh uploads the way the other machine pattern readers do.

Right now this class imports the shared library as plain CommonData. The other connection classes reference types like CommonData.MachinePatternConnectionTC, and the shared library probably now sits under TALMERA. So I change the import to TALMERA.CommonData so the pattern types resolve again.

When the last reverse has no end footage, the "no more data" branch names the new upload. It joins ml_string(967, "New Upload #") with the year, day of year, hour, minute and more, with no separators, and writes the result to mPattern.Name. The sibling readers that write .cv or .Cv are all moving to mPattern.Pattern, so I write it there too. That keeps every reader filling the same field, which downstream code probably reads as the display name. I leave the text itself alone: no padding, digit count varying with the time, so two uploads in the same millisecond could still collide. I still need to check whether anything else in this file touches Name. A useful test uploads a pattern with zero end footage on the final reverse. It should then check that Pattern holds a string starting with the localized prefix, and that GotPattern fires.